Revit name validation lets names containing a backslash or a colon through, and Revit then rejects them. Names with either character should be refused by the same check that already refuses braces, brackets, pipe and the rest, so bad names are caught up front.

The validator checks names against the static `InvalidChars` array, built from an interpolated verbatim string. Inside `$@"..."`, doubled braces become single braces, and everything else is literal. The set today covers braces, square brackets, pipe, semicolon, angle brackets, question mark, backtick and tilde. Backslash and colon are missing, so names carrying them pass the check. I'll add both at the front of the same string. Because it is verbatim, a single `\` is a literal backslash with no escaping needed. I'll also update the summary comment so the documented set matches.

Keeping one string literal fits the existing pattern better than appending characters separately or switching to a regex. The validation method itself probably needs no change, though I should confirm it uses `InvalidChars` directly. Tests should show that a name containing `\` and one containing `:` are both rejected. They should also show that a brace is still rejected as a single `{`, and that an ordinary name still passes.